The hammer and boom buttons in MainUI send event ids to MessageCenter as bare integers (1006, 1007). Readers can't tell what those numbers mean, and a mismatch with the receiver's switch would fail silently. These notifications should refer to events by meaningful names shared with MessageCenter.

Right now MainUI calls MessageCenter.mc.notify(1006) when the hammer is selected and notify(1007) for the boom. MessageCenter's switch has matching case 1006 and case 1007 labels that show the hammer and boom tips. The only link between sender and receiver is the literal number. MessageCenter already has a named Evt_PlayRule, so the obvious fix is to give these ids names on MessageCenter too and use them at both ends. I'm not keeping separate local constants in MainUI, because that would just copy the magic number into another place.

The same pattern shows up elsewhere. CptLockable sends 1002, and PieceSpawner sends 1003, 1004 and 1005 for Dir, Iron and Ice pieces. I'll switch those callers as well and fix PieceSpawner's comment that mentions 1002. The underlying values have to stay as they are, so routing and tip behaviour don't change. A test should check that selecting the hammer or boom still triggers showHammerTip or showBoomTip.